Two spell-check menu messages with the same misspelled word, the same suggestion words and the same "add to dictionary" text should count as equal and give the same hash code. Today they are not equal when the suggestions sit in separate collection instances, which breaks comparisons, tests and any dictionary or set lookups that rely on this type.

In SpellCheckMenu, Equals(SpellCheckMenu) compares MisspelledWord and AddToDictionaryMenuItemText by value. DictionarySuggestions is also passed to the static Equals, which for a collection type probably falls back to reference equality. So two menus built from separate messages are unequal even when every suggestion matches. GetHashCode has the same flaw: it mixes in the collection's own hash code, which is per-instance. My fix is to compare the suggestions element by element and in order with SequenceEqual. For the hash, I XOR in each non-null suggestion's hash so that equal sequences always produce equal hashes. XOR ignores order and lets duplicate entries cancel out. That only adds collisions, so it does not break the contract with Equals. This needs a System.Linq import.

SequenceEqual throws if either collection is null. The hash code already guards against a null DictionarySuggestions, so I still need to check whether the protobuf mapping can leave it null. A test should build two menus with separate but identical suggestion lists and assert that they are equal and have equal hashes. It should also assert that changing the order or the content of the suggestions makes them unequal.